In the numeric edit box, a period is treated as the delete key. That lets it slip past the byte limit in text mode. Also, typing a number over a fully selected digit-mode value loses the decimal format, so "567.8" over "12.34" fails to come out as "567.80".

In the WM_CHAR handling, the code takes the character from WParam and sets bDelete when it equals 46, which is the period. Delete-class characters are presumably exempt from the length and character checks, so a typed "." bypasses MaxByteLength and lands after "abcde". The real delete character is DEL, 127, so the check should compare against 127. The period then goes through the same checks as any typed character, and a test should pin that "abcd" plus "e." stays "abcde" with a limit of 5.

The second problem is in the full-selection branch for ALLOWCHAR_DIGIT. It blanks base.Text to an empty string, so the decimal separator and the trailing zeros are gone before the new digits arrive. Resetting to zero formatted with m_valueFormatStr, which gives "0.00" for two decimals, keeps the structure, and the subsequent keystrokes presumably fill it in. I still need to confirm that the later insertion logic handles a leading "0" correctly. A test typing "567.8" over a selected "12.34" should yield "567.80".